Calling SetTag on our wrapped views does not change the tag: a later read of Tag does not return the value just set. Setting a tag and reading it back should round-trip on QZGridSubview, QZGridView, QZPopUpButton and QZTextView.

In the binding class I am looking at, SetTag is exported as "tag" and sends selTagHandle, the getter's selector, with the new value. The direct path goes through void_objc_msgSend_int and the other through void_objc_msgSendSuper_int. Either way the native side receives the getter's "tag" message instead of "setTag:", so the value is never stored. The fix is to export the method as "setTag:" and send a dedicated selSetTag_Handle, registered next to selTagHandle. Both branches, direct binding and super, have to switch. I keep the existing messaging helpers and the int argument.

This copy-paste slip probably sits in each bound class that exposes SetTag, so I still need to check all four types under test. The test should call SetTag with a distinct value on each of them and assert that Tag returns 1, 2, 3, 4. That pins down the real round trip, not just that the call runs without error.